Events with a state-change type of None are flagged as intermediary in PTDv1 serialization. None is not a real event, so it should get the ordinary default like other non-intermediary types. Only the five real events (blower on/off, disconnect, reconnect, ramp complete) should be intermediary.

Today `IsIntermediary` returns true for six `StateChangeEventType` values: BlowerOn, BlowerOff, Reconnect, Disconnect, RampComplete and None. Every other type returns false, and the caller then leaves the flag at its base default. None is not a real device event. The container-side `StateChangeEventType` that comes with this work has no None member. It runs RampStart at 0 through Ramp at 9, plus Invalid at 255, and is numbered to match the device-format enum. So giving None a special intermediary meaning in the serializer makes little sense.

The smallest fix is to drop None from the condition, so it falls to the base default like RampStart or SplitNightTransition. I also update the comment, which currently says six types. I still need to check whether None exists on the DAL-side enum and whether other mappings or switches in the serializer refer to it. A test should show that each of the five types returns true, and that None plus a few others, such as RampStart, SplitNightTransition and PatientConnect, return false.